The plane-mutating glyph nodes (setting the distance, Flip, and instance Translate) change only their own copy of the Plane struct. No plug outputs the modified plane, so the result is lost and cannot be wired into later nodes. These nodes should expose the modified plane as a result that downstream nodes can consume.

Plane is a struct. Each of these nodes keeps a copy in `_refTarget`: the distance setter assigns `local_distance` into `_refTarget.distance`, `GlyphPlaneFlip` flips `_refTarget` in place, and `GlyphPlaneTranslate` calls the instance Translate on it. After that, Execute just returns `base.Execute(addl)`. The comments state plainly that no data plug hands the modified value on, so the mutation is invisible to the graph. That makes these nodes effectively no-ops from a user's point of view. Writing back to the input source is not an option, because the input is itself a value copy. The cleaner fix is to give each node a result plug that outputs the mutated `_refTarget`.

The plug declarations and the plumbing that publishes the value probably live in shared GlyphOp or attribute code in other files, so I still need to check how output plugs are declared and filled. In this file I only update the comments so they describe the new behaviour. A test should pin down that each node's result plug carries the changed plane: the new distance, the flipped normal, and the translated position.